The search and navigation queries (paging, first, last, previous, next) break when the session ID is not a plain number. The session value is placed into the generated EXEC statement bare, so a text-like ID, such as one with letters or dashes, produces invalid SQL and the lookup fails. Every model that builds a stored-procedure call with the session ID has this problem, not just one screen. I want the session ID passed as a proper string literal everywhere, and a missing value should still reach the procedure as NULL. Numeric IDs must keep working.

Today each of the SQL builders here (the paged search and the First, Last, Previous and Next lookups) concatenates `Utils.GetSessionValue(Sessions.SessionID, "1")` straight after `@SessionID = `. That only yields valid T-SQL while the session value looks like a number. Once the value is alphanumeric, SQL Server reads it as an identifier or a syntax error, and the whole EXEC fails. The user ID next to it is still emitted bare, and I'm leaving that alone, since the problem is specific to the session identifier.

The fix I want is to wrap the session value in quotes at the point where the string is built. I'll route it through `Utils.SingleQuotesExceptNull`, so a real value becomes a quoted literal and a null still becomes NULL rather than 'NULL'. I'll confirm how that helper treats null and any apostrophes inside the value. I prefer a shared helper over writing `"'" + ... + "'"` inline, because inline quoting would turn a null into a literal string and would have to be repeated in dozens of files. Switching to parameterized commands would be cleaner, but it would mean reworking every builder and whatever executes these strings. That is more than this problem needs.

The same pattern appears across many models, in several styles: named parameters, positional arguments, `$` interpolation, `select`-prefixed calls, and one builder that already quotes the user ID. Each one needs the same wrapping, so I'll search the project for every use of `Sessions.SessionID` in SQL text rather than trusting a visual scan. The defaults vary ("1", "0", "", "-1"). A default of "1" will now arrive as '1'. That should convert implicitly if a procedure still declares the parameter as an int, but I should check that the stored procedures accept a string there. The empty-string default currently produces `@SessionID = ` followed by nothing, which is already broken. Whether it now becomes '' or NULL depends on the helper, so I need to check that.

A test should build the query string with a non-numeric session ID and assert that it appears single-quoted after `@SessionID =`. It should also check that a null session value renders as NULL, and that a numeric ID renders as a quoted number that the procedure still accepts.